The shop item data is being unified so that every shop list shares one item type and one interface. The gem shop list still uses the old member names for its item array and its price field, so it no longer matches the shared model. It needs to conform like the gold and storage-frame lists do. Its purchase-limit filtering should also agree with the check made when an item is selected.

Right now GUI_TownB_ShopJewelList exposes its items through a property called dataSet. It also reads needAmount in two places: the list filter in the refresh routine and the check in selectedItem. The shared IGUI_TownB_ShopList interface now declares _ShopItems, and Share.ShopItemData now holds addAmount and price. The gold and expansion-frame lists already switched over. So I rename the property to _ShopItems and read price wherever needAmount was used. The rename is the point of the work. I'm not adding an alias for dataSet, because the interface is the single contract. Any remaining callers of dataSet or tgtAmount elsewhere probably still need a look.

While I'm in the filter, I see that its guard on limitNum differs from the guard in selectedItem. I'm making it use the same condition, 0 < limitNum, so the list and the selection agree on when a limit applies. A test should confirm two things for the same limitNum and jewelBuyNum: the items listed are exactly those that selectedItem accepts, and the class still satisfies the interface.